When the NAS answers a video transcode add or delete request with a status other than success, "file exists" or "permission denied", the client does not report it. The sync calls return normally, and the async callbacks get no failure result. Callers then assume the file was queued or dequeued. Any other status should surface as a plain failure, in both the sync and async flavours.

The request classes for video transcode map the JSON `status` field with an if/else-if chain. A value of 1 means success, 2 becomes the "file exists" result or `QNfileExistException`, and 4 becomes "permission denied". Any other value matches no branch. So the async `OperationResult` probably keeps whatever it held before, and the sync path simply returns. The sync delete also ignores the response body entirely: it sends the request, records the socket's operation result and stops. I will close each chain with a final else that sets `APIResult.Failure` or throws `QNAPIResultFailException`. For sync delete, I will read and parse the body the same way sync add does. It will return early on timeout, abort or socket failure, and throw on a null parse. The same gap exists in the compress and extract requests, which need the same final else.

The tests should use a path that is not there, such as "/Multimedia/none.mp4". For both add and delete, they should assert that the sync call throws an exception whose type name is `QNAPIResultFailException`, and that the async callback reports `APIResult.Failure`. The existing "file exists" and missing-file checks stay as they are.